Interactive layout operations do not treat the diagram root the way they treat containers. Items placed directly on the diagram should be laid out as a container lays out its children, so that dragging and arranging top-level items behaves the same as inside a container.

Right now DiagramRootController only takes the base DiagramItemController behaviour and overrides nothing about layout. Whatever default GetLayoutTraits the base class returns is probably not container-style, so the root's children miss the arrangement logic that containers get. The root already acts as a container in other ways, since it implements IDiagramContainerBase. I want to override GetLayoutTraits in the root controller and return LayoutTraits.Create typed on IDiagramContainerBase, passing the root item cast to IDiagramRoot and a new ContainerLayoutBehavior. This reuses the existing container behaviour and avoids writing a separate root-specific layout, which would drift from the container one.

Path resolution also needs a look. An empty index path should now resolve to the root item, not null, so that layout code can address the root itself. Tests should check that moving a top-level item rearranges its siblings the same way it would inside a container, and that the empty path finds the root.